The DynamicEventManager wrapper exposes a long list of the event manager's internal state as public properties: lock and choice-UI flags, GM auto-confirm/auto-complete switches, save data, crisis point map and sorted list, cached and running event args, the event-id-to-instance-id map, and crisis tip and trigger indices. Several of these reach accessors that are private on the native side. The other partial part of the class declares the same names too. I want the wrapper cut back to the members callers actually need, such as Configs and HasRunningCrisis, so the class has one clear, non-conflicting surface.

Today this partial part of DynamicEventManager declares a property for almost every piece of manager state, and each one forwards to a native accessor through GetNativeValue, GetNativeObject or SetNativeObject. The members are IsLocked, IsChoiceUIShowing, IsGmAutoConfirm, IsGmAutoComplete, DynamicEventSave, CrisisPointMap, CacheArgs, CurrentArgsDict, EventIdToInstanceId, HasTriggeredFirstDayEvent, SortedCrisisList, CrisisPointTipIndex and CurrentTriggeringCrisisId. The method-info names show that CacheArgs, HasTriggeredFirstDayEvent, SortedCrisisList, CrisisPointTipIndex and CurrentTriggeringCrisisId are private accessors natively, yet the wrapper makes them public. So any caller can read or replace the sorted crisis list or the cached args without going through the manager's own logic.

There is a structural problem as well. The other partial part of the same class, in the same namespace, declares IsLocked, IsChoiceUIShowing, IsGmAutoConfirm, IsGmAutoComplete, DynamicEventSave, CrisisPointMap, CacheArgs, CurrentArgsDict, EventIdToInstanceId, HasTriggeredFirstDayEvent, SortedCrisisList, CrisisPointTipIndex and CurrentTriggeringCrisisId as auto-properties. Two partial parts cannot both define a member with the same name. That part is being trimmed too, and its declarations of these members are going away, so the two sides have to agree on which part owns what.

I am removing these properties outright rather than demoting them to internal or private. Lowering visibility keeps the duplicate names in place, and it keeps native-private state reachable from managed code, which is the thing I want gone. I keep Configs, with its documented live-dictionary semantics, and HasRunningCrisis, because they are the members still meant for outside use. I also keep the privately-routed property whose doc comment warns about bypassing native accessors. The CallerCount attributes on the removed members count native references only; DynamicEventSave's getter shows 5 and CrisisPointMap's shows 24. They say nothing about managed callers, so I cannot treat them as proof of disuse.

That makes the main risk any managed code in the project that still reads, say, CrisisPointMap, CurrentArgsDict or the GM flags through this wrapper. I need to search for every reference to the removed names and move those callers to whatever the manager still offers, or drop them. The NativeMethodInfoPtr fields for these getters and setters, such as NativeMethodInfoPtr_get_IsLocked_Public_get_Boolean_0, probably become dead. I still need to check whether their static initialisation lives in this class and can be pruned along with them, or whether something else resolves them.

Edge cases are mostly about what stays. Configs must still wrap the live native dictionary, so writes through it reach native state, and its setter must still route through SetNativeObject. HasRunningCrisis must still call the native getter and not some leftover managed field. The blank lines left where the properties were are harmless, and I won't reflow the rest of the block. The shared native-call helper that the later doc comment describes keeps serving the remaining members unchanged.

A test should pin three things. First, the class compiles with no duplicate-member errors across its partial parts. Second, reflection over DynamicEventManager finds no public IsLocked, CrisisPointMap, SortedCrisisList or the other removed names. Third, against a live instance, Configs returns a dictionary whose edits are visible on a second read, and HasRunningCrisis returns the native value. Any surviving caller of the removed properties should fail to build, which is what I want to catch early.